The shared helper library still depends on SoapHexBinary from System.Runtime.Remoting, which newer .NET runtimes do not provide, so the helper that computes the Intel HEX line checksum holds back the move to a modern target. The checksum results must stay exactly as they are today. Callers also want the byte-to-hex, hex byte-reversal and visual-tree search helpers to be callable directly on the value they work on. Finally, the helpers can start watching for Bluetooth LE devices but cannot stop cleanly, so watchers and their event subscriptions outlive the screens that use them.

The checksum helper decodes its hex string with SoapHexBinary.Parse(hexString).Value, sums the bytes and masks the sum with 0xFF. That parser is the only reason the file imports System.Runtime.Remoting.Metadata.W3cXsd2001, a namespace that does not exist on current .NET. Convert.FromHexString returns the same kind of byte array, so I can swap the decode step and drop the import while the summing, the two's-complement step and the "00" handling stay the same. This API needs .NET 5 or later, which is where the project is heading anyway. I'm not sure both parsers reject bad input in the same way. Convert.FromHexString throws FormatException on an odd length or a non-hex character, and I still need to check what callers pass in. A test should pin the documented examples: 01 02 03 gives FA, the END_HEX_FILE bytes give FF, and a sum whose low byte is zero gives "00". It should also record what happens on odd-length input.

Adding `this` to ByteArrayToHexString, ReverseHex and FindVisualChildren<T> turns them into extension methods. Existing static calls keep compiling, so nothing breaks. The enclosing class has to be static, non-generic and top-level for this to compile, and I still need to confirm that.

For the BLE watcher, I'll add a static stop routine that mirrors the start path. It removes the Added and Removed handlers first, so no late event reaches a torn-down consumer. It then calls Stop only when the status is Started or EnumerationCompleted, because calling Stop in other states throws. Last, it clears the DeviceWatcher reference so a later start builds a fresh one. Calling it when no watcher exists does nothing, and a second call is harmless. Callers in the plugins should invoke it when they leave their screens, and those call sites still need a look.